When a single save call carries more than one new order header, the item and payment rows of the earlier orders get stored under the last inserted order's ID instead of their own. Each child row of a newly inserted order should end up linked to the order it belongs to, however many new orders the call contains.

Right now, when an order item or payment row is flagged "I" and blnStatusForOrdItm is set, the code looks up the row's old ORD_ID in nvcFieldName. That lookup only decides whether to rewrite the row. The value actually written is stringPrimaryID, which holds whatever key the most recent header insert produced. With one new header per call those two values match. With several headers, the children of every header except the last are relinked to the wrong order. The existing comment already admits this limitation. The fix is to write the mapped value itself, nvcFieldName[stringOrdIDOld], so each child picks up the key recorded for its own header. I'm keeping the null check, so rows whose old ID has no mapping stay as they are.

The same pattern appears twice here, once for items (before PBL0133A2_OrderItemR3V21) and once for payments (before PBL0133A4_OrderPaymentDetails). Both need the change, and the stale comment goes. The sibling providers use the same stringPrimaryID idiom with their own collections (nc, stringCollection), so I'm correcting them the same way. I should also confirm that the map is filled with the new key for each header as it is inserted; I'm assuming that but should check it. A test should save two new headers, each with items and payments, and assert that each child row's ORD_ID equals its own header's generated key. It should also assert that the single-header case behaves as before.